When the selected plant is a ventilation plant, the Sections menu item, the Sections toolbar button and the Sections print item stay visible. For most ventilation types they open the feeding plant's sections screen, which makes no sense there. They should be hidden for a ventilation plant, except for the ventilation type where the item actually opens a ventilation (V_) screen.

Right now the visibility toggle treats the Sections items like Input - output and the reset tool. It leaves them visible on the assumption that they open V_ screens for ventilation plants. That holds only per item and per type. The handlers (StartForm.14.cs:587, StartForm.15.cs:972, StartForm.18.cs:327) route miSections to a V_ screen only for PLANT_TYPE.Animal, toolSections only for PIGS, and miSectionsPrint only for CIBUS. For every other ventilation type they fall through to the feeding plant's sections. Adding the three items to feedingItems would hide them everywhere, including the one type where each works. So each item needs its own condition: visible when not ventilation, or when the type matches that item's V_ branch.

I place this after the feedingItems loop and update the comment above feedingItems so it no longer lists Sections among the items that always stay. The test case that checks a ventilation plant's hidden items should now also assert miSections, toolSections and miSectionsPrint are false. I should confirm that case's plant type is none of Animal, PIGS or CIBUS. Ideally each of those three types gets a check that its matching item stays visible.